The test board dump lists only the first totalLetters slots of each word container, so unused slots in larger containers never appear and the printed layout can mislead. Every slot should appear, with unused ones marked distinctly. The six-row, eighteen-word level test must then still check the word lengths.

Today the "board:" line in the show output takes only the first w.totalLetters WordScripts of each WordContainer. A container built with more slots than its word needs therefore looks exactly the size of its word, and any trouble in the spare slots stays hidden. I am changing the dump to print every WordScript in the container through one per-slot helper, with "." for an unused slot. That means exact bracket strings such as "[_ _ _]" and "[_ _ _ _ _ _ _]" in the eighteen-word test are probably no longer reliable for containers with spare slots.

Rather than hard-code the padding, which depends on how each container is sized, the test should keep checking six rows of three words each. It then checks that the first row starts with "[_ _ _ ", which probably assumes the first container has spare slots after the word. Finally it counts underscores: three in the first row's first bracket and seven in the last bracket of the sixth row. This works because no letter is revealed yet at that point. It pins the word lengths without tying the test to the slot count, and other tests whose expected board strings may change still need a look.